When the simulator's authority is unreachable and the device is powered on, it shows error boxes on two other threads: one for the failed Hello and one for the login page the page proxy cannot fetch. Mono's Windows Forms must not measure and draw text on two threads at once, so these concurrent boxes can break. Every message box should appear on the control panel's thread, and the thread that asked for it should wait for the answer.

Today the web service operations, jobs, the EA session and the page proxy call System.Windows.Forms.MessageBox.Show directly on their own threads. A comment in the WS code even notes that the access-denied box is modal to the control panel but is not marshalled onto the UI thread. With the authority down, power-on produces two boxes from two threads at nearly the same time, and Mono's Windows Forms draws text on only one thread at a time. I could wrap each call site in panel.Invoke. Instead I want a single OsaSimulator.MessageBox with the same Show overloads. It runs the show on the panel's thread through Invoke when the caller is another thread. Each file then needs at most a using alias, so the call sites stay as they are. Boxes asked for before the panel's handle exists, or on the panel's own thread, are shown where they are asked for, which keeps start-up errors working.

The test points both the authority and the app URLs at free ports on 127.0.0.1 and clicks btnPower. It then waits for two new MessageBoxForm instances in turn, taking the newest one each time. For each box it asserts that InvokeRequired is false on the panel's thread, closes it with OK, and waits for it to go away. Restore runs in a finally block.